The chart style dialog cannot be used without a layer preview form. Every control handler and the load path assume a preview form is there, so opening the dialog with a null preview form, or changing any of its controls, fails with a null reference exception. The sibling style dialogs have the same problem. I want each of these dialogs to work on its own. Edits should still go into the setting object, and the preview should only be redrawn when a preview form is present. That lets the dialogs be reused where no FormLayer exists.

In this form, every change handler writes the control's value into currentSetting and then calls previewForm.UpdateStylePreview() unconditionally. That covers the symbol size numeric box, the symbol shape combo, the fill and edge colour buttons, the two transparency check boxes, the line width box and the line colour button. FormChartStyle_Load calls updateControls(), which sets the control values. Setting them fires those same handlers, so the form already touches previewForm during load. The comment on the load method says outright that previewForm must not be null. A dialog created without a preview form therefore throws a NullReferenceException before the user even sees it.

The cause is only that the preview is treated as required when it is really optional. The setting object is the thing being edited. The preview form is a place to show the result. Constructors in the related dialogs already pass null for it; FormStyleMask's parameterless constructor does this. Whether this form can be built the same way needs a look, but the handlers should not depend on it either way.

I could reject null in the constructor, but that removes the standalone use rather than supporting it. I could also pass in a do-nothing preview object, but previewForm is typed as the concrete form, so that would mean a new type for no real gain. A private helper that checks for null would work too. The smallest change that matches how the other style dialogs are being fixed is a null-conditional call, previewForm?.UpdateStylePreview(), in every handler. It keeps each handler readable, keeps currentSetting updated whether or not a preview form is present, and makes the five dialogs behave alike. I also reword the load comment so it no longer demands a non-null preview form. The range notes stay: SymbolType 0 to 2, SymbolSize 1 to 10, LineWidht 1 to 5.

The null guard does nothing about those ranges. A stored value outside them will still make updateControls throw ArgumentOutOfRangeException, so that constraint keeps its comment. In the sibling dialogs, updateControls reads previewForm.StylePreviewSampleText into the sample text box. That read also has to go through the null-conditional, so the text box gets null and stays empty. In the font dialogs I also dispose the installed font collection after filling the combo. I guard the Font constructor against an ArgumentException when a family lacks the current style; in that case the old font is kept and the controls are refreshed.

A test should build this form with a null preview form and load it. It should then drive each control: change the numeric values, pick each shape index, and toggle both check boxes. It should assert that no exception is thrown and that currentSetting holds the new values. A second test with a real preview form should confirm that the preview still redraws after each change. The colour buttons open a dialog, so they may need to be exercised through the setting values rather than by clicking.